When a person's home or work address is saved for the first time, a fresh ID is generated but not remembered across postbacks. Saving again on the same page creates another new address instead of updating the first one. Repeated saves should update the same record.

In the home-address save path, when kisiAdresID is empty I generate a new Guid and assign it to KisiAdresBLL.KisiAdresID. The work-address path does the same thing with its own empty check. The new ID only lives in a local variable. On the next postback the control probably reads the ID back from ViewState["KisiEvAdresID"] or ViewState["KisiIsAdresID"]. That still needs a look, but if it does, the ID comes back empty, a second Guid is minted, and I get a duplicate address row.

The fix is to write the newly generated ID into ViewState right after creating it: KisiEvAdresID for home and KisiIsAdresID for work. Those keys should match whatever the read side uses, which I need to check. I keep storing the ID only at the point it is generated, so existing addresses keep whatever ID they already have. A test should save a new home address, post back, save again, and assert that one record exists, then do the same for the work address.